In the Zencontrol light code, the level-driving routine names its argument "arc" even though its comment and log call it a percent. It also calls a driver method with the unclear name adg. Both names mislead readers. The wanted outcome is names that say what the values and calls mean, with behaviour unchanged.

Today driveTo(int arc, long fadeMs) logs its argument as percent. For a relay it turns any positive value into 100 and anything else into 0, and passes a fade of -1; for other gear it passes the value through with fadeMs. It then calls driver.adg(GearAddress, level) when isAvailable. The name "arc" could lead someone to pass a raw arc-power value instead of a percent, and "adg" says nothing about what it does. I'm renaming the parameter to percent and the driver call to applyLevel. Renaming beats adding a comment, because the name shows up at every call site.

The driver's method has to be renamed too, and its other callers still need a check. The lambda and loop variables named b or o in the Zencontrol class get the same treatment. Nothing should behave differently. A test should confirm that a relay still gets 0 or 100 with fade -1, dimmable gear gets the percent and fade, and applyLevel runs only when isAvailable.